The Node property that lists all adjacent nodes, over both incoming and outgoing edges, has the unclear name FX3f. Every layout routine that walks neighbours reads as noise. It should have a descriptive name so the traversal code is understandable and easier to maintain.

The internal property on Node currently called FX3f returns new NodesAll(this). It sits next to Successors and Predecessors, so it is plainly the undirected neighbour set. In this file, the seed selection counts non-filtered neighbours through it, the priority-queue pass lowers each queued neighbour's priority by one, and AdjustPositionsWithNeighbors averages positions over it. All three read badly because the name says nothing. Renaming it to Neighbors fits the Successors/Predecessors naming and needs no change in behaviour. The enumerable type and the iteration order stay exactly the same.

Because the property is internal, every caller in the assembly has to move together. That includes the circular, organic, core-number, aggregation and orthogonal code, plus the single-node shortcut that returns it directly. I should search for any remaining FX3f use, including reflection or string references. No new test is needed beyond the project building and the existing layout tests passing unchanged.